Several places that check whether a card or deck has a troop assigned compare the result of GetTroopNo against a bare literal 0. The formation type is checked the same way, against 0 cast to int. The intent, "no troop" or "no formation", is hidden in magic numbers, and these checks break silently if the enum values ever shift. The checks should compare against the named "none" members of the enums, so readers see the meaning directly and the behaviour stays the same.

In the detail scene root GUI, three branches decide whether a card sits in a troop. They cover the guild castle edit action, the invade deck edit action, and the default. Each computes bRe from whether cardInst.BaseInfo.GetTroopNo(...) is not 0, then toggles m_TroopInObj and m_TroopOutObj from that. The comparison relies on C# letting an enum value be compared to the literal 0. That compiles, but it assumes the empty value is 0, and it reads as an integer check. I want each comparison to name NTroopsNo.TroopsNo_None instead. This only keeps behaviour if TroopsNo_None really is 0. The lobby loading code has a comment that treats a saved last deck of 0 as the empty case, so it probably is, but I should confirm the enum definition. I am leaving the ternary in place so the change stays a pure readability fix.

The same pattern exists elsewhere, so I am fixing it together. NLobbyLoading casts the last deck to int before comparing. NCardInstance compares troop_no to 0 while skipping empty entries. NStartInfiGameDlg checks the troop number against 0 and against 3, and checks the camp formation by casting to int. There I switch to TroopsNo_None, TroopsNo_3 and FormationType_None. That relies on TroopsNo_3 being 3 and FormationType_None being 0, which I still need to check. A test should cover three cases in edit mode: a card with no troop, which shows the troop-in object, a card with a troop, which shows troop-out, and a troop number above 3, which is still rejected.